When a grid row posts back, the link of that row's prompt image is read from the "PROMPT_1_" field but stored into a variable for a different prompt (imgprompt_5_Link). The row's own prompt therefore loses its link after a postback. Each row's prompt should keep the link that was posted for it.

During postback, the code reads the grid row's fields using sGXsfl_103_idx. That covers the enabled flags for ServicioCosto, ServicioNombre and ComisionDelServicio, and then the prompt link from "PROMPT_1_"+sGXsfl_103_idx+"Link". That link value is assigned to imgprompt_5_Link. The field name and the variable disagree: the value posted for prompt 1 lands in prompt 5's slot, and prompt 1's link is left untouched. The row's own prompt then probably renders with a stale or empty link. Prompt 5's link may also be overwritten by data that does not belong to it.

The fix is to assign to imgprompt_1_Link, so the variable matches the field name it is read from. I keep the field name as it is rather than renaming it to PROMPT_5_, because the rendering side probably writes the hidden field as PROMPT_1_. I still need to confirm that imgprompt_1_Link is declared and is what the row's prompt image uses when rendering. I also need to check whether anything legitimately relies on imgprompt_5_Link. A test should post a row with a given prompt link and check that the same row's prompt keeps that link after the round trip.